The paged lookups for license application processing return the wrong page. Asking for page 2 with 20 rows per page gives back something else, as if the two numbers had been swapped. This affects the plain lookup, the sorted lookup and the filtered lookup, so any screen or API that pages through these records shows wrong or missing rows. Each lookup should return exactly the requested page at the requested page size.

The three LicenseApplicationProcessing overloads take their arguments as likeValue, pageSize, pageNumber. Each passes them on to LicenseApplicationProcessing.ALL in that same order. The query builder probably expects the page number before the page size, which would explain the swap. I still need to confirm that signature myself. The other paged wrappers I'm fixing alongside this one show the same mismatch: AddressLocationUsage, VehicleOwnershipChangeFeePayments, PrepaidParking, CmsValueAttachment and TopupGloClient all get their ALL calls switched to page number first, then size. That makes the ALL convention look consistent across the models.

I could reorder the wrapper parameters or rename them. But callers already pass pageSize, pageNumber positionally, and changing the public signatures would break them quietly. So I'll keep the signatures and only swap the two arguments at each ALL call. The suffixes appended afterwards stay exactly as they are: the B(...) pieces with the column name and sort direction, and the raw filterValue. A test should call each overload with unequal values, such as size 10 and page 3, and assert that the generated query asks for page 3 of 10. With equal values the bug can't show. I also need to check whether any other callers of ALL pass the arguments in the old order.